Some helper names in the mesh-control topology update code don't match what the helpers do. The beam-size control's beam collector is named as if it handled edge controls. The topology-reference-to-evaluation helper is named in the plural although each call passes one reference. Loop variables called `meshControl` actually hold topology references. Names should match the code so the flooding logic is easier to follow and safer to maintain.

In this file, the loop over `IAnalysisMeshBeamSizeControl` instances gathers beam references through a private helper called `GetBeamReferencesForEdgeControl`. That helper takes a beam-size control and converts its `Beams` to topology references, so "EdgeControl" is misleading, especially with a real edge helper just above it. I'm renaming it to `GetBeamReferencesForBeamSizeControl` and updating its one call site. The shared-topology loop calls `GetEvaluationsFromTopologyReferences(reference)` with one reference per iteration, so the singular `GetEvaluationFromTopologyReference` fits better. The helper is probably declared in a shared base class, so I have to rename it there too. Every caller across the sibling mesh-control classes must follow in the same change, or the build breaks.

In those other classes I'm also renaming the loop variable `meshControl` to `reference`, because it iterates topology references. I'm making a few small cleanups too: inlining a temporary `dirtyBodies1`, renaming `evalFaces` to `meshedBodies`, and dropping a redundant `IDeleteStateProvider` cast. That cast removal depends on the element type already exposing `IsDeleted`, so I need to check it compiles. Behaviour should not change. Existing tests for beam-size and shared-topology body updates only need to keep passing. They should check that meshed shared bodies are still added to `Bodies` and beams are still collected.